Each test class that drives the programs' modal windows carries its own copy of the same plumbing: a timer that answers forms once their Load has returned, a check on Mono's is_loaded flag, a click-a-button helper, and a private-method invoker. SelriliaTests, TalnedorTests and PanelBuilderLibTests each define these separately, with small differences. One copy clicks only by button text and throws if the button is missing, while another also looks up the button by name. The answering behaviour should live in one shared place so every test file behaves the same, and fixes such as the 60-second escape only need to be made once.

Right now SelriliaTests has private shared Loaded, Answering(answer, call_), Click and CallPrivate. Answering starts a 150 ms WinForms timer. On each tick it hands every visible form whose Load has returned to the answer function, stopping once that function says it is done. After 400 ticks it closes any modal forms so a window nobody answers cannot hang the run. Its Finally block disposes the timer but never stops it. TalnedorTests and PanelBuilderLibTests carry the same pieces in rule form: a Rule class with Match, Act and Once, a rules-based Answering, and Box and Shown builders. Talnedor's Box calls First over buttons by text, so it throws when no button matches, while Selrilia's Click also searches by control name and returns False.

The cause is plain duplication: the is_loaded reasoning about Load pumping messages through DoEvents is copied word for word in three places. I'll move everything into one Friend module, Windows. It holds Loaded, the function-based Answering, a rules-based Answering built on top of it, Box, Shown and the more forgiving Click. Box will use that Click, so a missing button no longer throws. Keeping both Answering overloads lets Selrilia's callback style and the rule style of the other two classes share a single timer loop. I'll make the shared Finally block call Stop before Dispose, as the rule versions already do. Each class can then delete its own copy. Because the module is Friend and imported at project level, existing calls to Answering, Click and Loaded still resolve without qualification, provided no private copy is left to shadow them.

CallPrivate is different in each class: one takes Object, another frmPanelBuilder. I am dropping it from Selrilia here, so I need to check whether it still has callers or belongs in the module too. Talnedor also loses Ctl and CallPrivate, and the same question applies to those. Field stays local for now.

Tests should confirm that Selrilia's dialog-driven cases still pass through the shared Answering. They should also confirm that a Box aimed at a missing button no longer throws inside the timer tick, and that an unanswered modal window still gets closed after the tick limit.